When I save a material in the material editor with a copy count above 255, the save fails: the quantity has to fit in a byte and the conversion throws. Larger counts are legitimate, so saving should accept them and store the entered number.

When saving, the editor copies the form into oMaterial. It currently does `Convert.ToByte(nuCantidad.Value)` for CantidadActual, and the existing comment already notes that anything outside 0–255 makes the conversion throw. That limit belongs to neither the form nor the domain. I'll convert with Convert.ToInt32 and drop the comment. This probably assumes CantidadActual and the column behind it are an int type. I still need to check the entity and the database mapping, because if either is still a byte or tinyint the error only moves further down.

Widening the conversion is only half the fix. In the designer, nuCantidad still has the NumericUpDown default range, so large values can't be entered. I'll set Maximum to int.MaxValue and Minimum to int.MinValue so the control matches the int conversion and the decimal-to-int conversion can't overflow. A test should save 256, and some value in the thousands, and check that CantidadActual keeps them unchanged.